LoadDocument lowercases the whole path before it opens or downloads anything. On a case-sensitive file system or web server, a file or URL with capital letters ("One.pdf", ".../Doc.pdf") either can't be found or is requested under the wrong name. Paths and URLs need to keep their exact case. Only the check for http/https should ignore case.

Right now LoadDocument reassigns path = path.ToLower() and then tests it for "http:", "https:" or "/". That lowercased value is what gets sent to the download and what ends up in DocumentFilePath, so casing is lost everywhere after that point. The scheme test is the only place that needs to ignore case. So I'll stop reassigning path and lowercase only inside the scheme checks. The "/" test never needed lowercasing. Probably nothing else depends on the path being lowercased, but the later code in LoadDocument still needs a look.

The tests have been relying on the old behaviour. The fixture writer in the test helpers creates "one.pdf", and a test loads "DOC.pdf" and expects "doc.pdf". I'll rename the fixture to "One.pdf" and update its comment. The Host users and the load tests should refer to it by that exact case. The tests should pin three things: DocumentFilePath and the control text keep "One.pdf" as given, switching to "doc.pdf" gives 2 pages, and a download of ".../Doc.pdf" reaches the server as "GET /Doc.pdf".